The scale setup and the temperature/pressure-to-screen mapping in the chart code carry casts to float on values that are already float, such as the horizontal scale, the vertical scale and screen-coordinate differences. This clutter makes the coordinate math harder to read and review, and hides which conversions actually matter, namely the ones from double results of Math.Log and Math.Tan. The goal is to drop the needless conversions while every computed scale factor and plotted point stays exactly as it is today.

The horizontal scale kx is set in two places, the full init and QInit, with the whole quotient width / (XMax - XMin) wrapped in a float cast. In the mapping functions Point_TPtoXY-style code and Point_TPtoXYA, ky is cast to float before multiplying, and the difference O.Y - px.Y is cast to float before dividing by the tangent of the skew angle TPdu. ky is itself assigned a float-cast value, and O and px are PointF whose Y is float, so those casts do nothing. The kx cast is outside the division, so whatever arithmetic the division does stays the same once the cast goes. Because kx is float, the quotient probably already comes out as float, and I will confirm it compiles without the cast.

I remove only the casts that convert float to float. The ones that matter stay: the float cast around height divided by the log difference, the cast on the Math.Log difference, the cast on Math.Tan, and the cast on pf.T in the A variant. Those turn double results into float, and dropping them would either fail to compile or change precision. I am not touching the division-by-zero concerns described in the comments, when XMax equals XMin or YMin equals YMax, nor the TPdu != 90 guard. Those behave the same before and after.

Since this is meant to change nothing, a test should pin the exact output: for a fixed width, height, origin, axis ranges and a skew angle other than 90, mapping a few temperature/pressure points through both mapping functions should give bit-identical PointF values before and after. It should also check that kx and ky match after Init and QInit, and cover TPdu equal to 90 so the unskewed path is exercised.